The check type enumeration in the ESRI.Production.Reviewer.Engine namespace only offers the short reviewerCT… member names. Code and configuration that refer to check types by longer descriptive names cannot resolve them. These include the vertex X extent comparisons, the part count comparisons, and an unknown or invalid check type. Those longer names should be accepted as equivalents of the existing check types, so that either naming resolves to the same numeric value and nothing already stored changes meaning.

The enumeration ends with reviewerCTUnknown = 999. It defines the extent checks (reviewerCTMinExtent, reviewerCTMaxExtentEq, reviewerCTRangeExtent, reviewerCTNotEqualExtent and so on) and the part count checks (reviewerCTMinPartCount through reviewerCTNotEqualPartCount) under the short names only. Callers that use the descriptive names, such as reviewerVertexXExtentLessThanType or reviewerCheckTypePartCountWithin, have nothing to bind to. The same goes for names parsed as text.

I want aliases, not new values. Each descriptive name is set equal to its existing reviewerCT member, so the numbers stay the same and persisted check types read back unchanged. The mapping has to be read carefully. "LessThan" maps to Min, "GreaterThan" to Max, "InBetween"/"Within" to Range, and "NotBetween" to NotRange. The "Equal"/"InclBounds" variants map to the matching Eq members. Two names, reviewerCheckTypeUnknown and reviewerInvalidCheckType, both alias reviewerCTUnknown.

Duplicate enum values have a side effect. ToString and Enum.GetName may return any of the aliased names for a value. Any code that prints or round-trips check type names probably needs a look, and so does any switch with these names as case labels, because duplicate constant values will not compile there. A test should check that every alias equals its short counterpart numerically. It should also check that Enum.Parse accepts both spellings, and that existing stored values still map to the intended checks.